The spreadsheet export writes an XML workbook whose root declares the spreadsheet namespace only under the ss prefix. Files produced this way do not match the usual Excel XML spreadsheet layout, and readers may not open them reliably. The export should produce a conventionally shaped workbook.

Right now the export builds the document with an mso-application processing instruction and a Workbook element in the ss namespace. Its only namespace declaration is xmlns:ss. Every element, including Workbook, Worksheet, the styles and the table, is therefore written with the ss: prefix. A typical Excel XML spreadsheet instead declares the same namespace twice: once as the default and once as ss. Elements then appear unprefixed, while attributes such as ss:Name carry the prefix. Some readers probably look for that shape and do not handle a fully prefixed Workbook.

I am keeping the ss declaration rather than replacing it with a default one. Unprefixed attributes belong to no namespace, so ss:Name on Worksheet and the attributes inside theStyles and theTable still need the ss prefix to stay in the spreadsheet namespace. The fix is to add xmlns equal to ss on the root alongside it. Nothing else in the export needs to change, because theStyles and theTable are probably built with ss-qualified names and will follow the root. A test should export a small table and check three things: the root carries both the default and the ss declarations for the same namespace, Worksheet keeps its ss:Name, and the saved file parses back with the expected element names.